Pooled ShipUpdateInfo objects come back out of the object pool with whatever reference count they had when they were released. A reused update therefore starts with the wrong count, which risks early or missing releases. Every object handed out by the pool should start fresh with a reference count of one.

Right now the static constructor of ShipUpdateInfo registers an Allocator that creates empty instances and an Initializer that does nothing, and the comment says pooled updates depend on being cleared before reuse. ShipUpdateInfo is ReferenceCounted. When an object goes back to the pool, its _refCount is probably zero, and nothing restores it when the object is handed out again. A recycled update then behaves unlike a freshly built one. The fix is to have the Initializer set obj._refCount = 1. I am not resetting the other fields, because the existing "cleared before reuse" contract still covers those.

The Initializer signature is also moving to take the object by ref. That means ObjectPool's Initializer delegate type has to change as well. Every other type that assigns an Initializer probably needs updating to the ref form, and that still needs a look. I also need to confirm that a new instance's _refCount starts at 1, so fresh and recycled objects match. A test should rent an object, release it back to the pool, rent again, and check that the count is 1 and that a single release returns it to the pool.